In the user creation and user file editing code, several local variable names say the opposite of what the variables hold. The writer that appends to the database is called `checker`. The text read from disk while still encrypted is called `encryptThis`. The plaintext about to be encrypted is called `encyptNow`, which is also misspelled. The names should describe the actual contents, so the encrypt/decrypt flow is easy to follow and hard to misuse. Behaviour must not change.

When a new user is created, the code appends "username hashedPass" to ./database.txt through a StreamWriter named `checker`. It then creates ./Users/<username>.txt through one named `create` and writes `EncryptString(key, "Data")` to it. In the editing routine, the whole user file is read into `encryptThis`, which is then passed to `DecryptString`. On "e", the lines are joined with Environment.NewLine, a trailing newline is added, and the result goes into `encyptNow`, which is passed to `EncryptString` and written back as UTF-8. So `encryptThis` holds ciphertext, not something waiting to be encrypted, and `encyptNow` is plaintext. The names invite someone to call the wrong one of `EncryptString` or `DecryptString`.

I'm keeping this a pure rename: `database`, `userFile`, `encrypted` and `plainText`. Each is local to its `using` block or method, so nothing outside needs to change. I'm leaving the file paths, the join and trailing-newline logic, the encoding argument and the `Environment.Exit(1)` call as they are. Restructuring the read/decrypt flow into helpers would be tempting, but it would mix behaviour risk into what should be a readability fix. To test it, I'd create a user, edit, save with "e", and reopen. That round-trip should give the same lines as before, and the file on disk should still be encrypted.